Every test in this StepTest suite that uses the Esegui helper has to set up the simulated bench by hand first. That means marking the simulated board as present, resetting FlowMeter and MODBUS, and pointing the converter port and slave ID at the bench. The same five lines are copied into each test. A new test can easily forget one of them, or inherit leftover state from a test that ran before it. Every run should start from a clean, connected bench with nothing left in memory, without each test having to remember this.

Right now Esegui is a static helper. It runs the procedure from step "da" up to just before "fine" on the UI thread and returns the log text. It assumes the caller has already prepared the global state. Both TuboVuotoIOERetroilluminazioneSulBanco and VCoreFuoriLimitiInRiparazione start with the same block: SchedaSimulata.Presente = true, FlowMeter.Reset(), MODBUS.Reset(), FlowMeter.COM_connesso set to banco.Convertitore.Porta, and FlowMeter.Slave_ID = 1. FlowMeter and MODBUS hold static state, so a test that skips the reset could see values left behind by an earlier test.

I plan to move that block to the top of Esegui. Esegui needs banco, the instance fixture, to read the converter port, so it has to stop being static. I also want to correct its summary so it says that nothing is held in memory when a run starts. I could have put the reset in the class constructor instead. The VCore test, though, changes SchedaSimulata.IngressiAnalogici[0] before calling Esegui. Resetting inside Esegui keeps that arrangement intact because it only touches the presence flag, the two resets, the port and the slave ID, and leaves the analog inputs alone. Whether FlowMeter.Reset or MODBUS.Reset clear anything a caller sets on purpose before Esegui still needs a check. The "prima" callback runs later, inside Esegui, so it is unaffected either way.

The existing tests keep their assertions: the expected "57 TUBO VUOTO OK" through "77 Retroilluminazione ON" lines, and the VCore repair case. If they still pass once the setup block is gone from them, that shows the helper alone establishes a clean, connected bench.